In ReplacFurnitureReaction, several methods carry dead assignments and pointless temporaries. A material is read from the renderer and then immediately overwritten. The instantiated GameObject is declared as null before it is assigned. GetFurntureTypeName and GetFurntureSceneName build their results through a variable confusingly named "empty". These make the code harder to read and misleading about intent. I'd like them cleaned up with no change in behaviour, matching similar tidying happening elsewhere in the project.

Right now the non-skinned branch reads component3.material into a local and overwrites it straight away with the result of Resources.Load, and only then assigns it back. The first read is dead. It is also not entirely free: in Unity, reading the renderer's material property probably creates an instance of the material. So I'll initialise the local directly from Resources.Load and drop that read. After the loop, the instantiated GameObject is declared as null and then reassigned two lines later, below a comment, so I'll fold that into one declaration. The existing comment that Instantiate throws on a bad Resources path still holds and stays where it is. In GetFurntureTypeName, a local copies currentFurnitureType only to compare it, and the result variable is called "empty" even though it may hold "Dress_Skin". I'll compare the field directly and rename the result to typeName. GetFurntureSceneName can simply return string.Empty.

None of this should change behaviour, apart from no longer touching component3.material before the reassignment. The Skin case must still return "Dress_Skin", other types must still return an empty string, and the scene name must stay empty. A test should check those return values, and check that a non-skinned replacement ends up with the loaded material on the renderer. The same kind of cleanup is going into FurnitureData and PlayerPrefsKey, so this file is just one part of that wider tidy.